In the test harness, a generated dungeon's post-processing volume carries no HBAO override. Entering a dungeon therefore logs "No HBAO found" (error 76), and the dungeon tests only get past it by putting that message on their list of tolerated faults. Because of this, the in-game menu's Video tab Ambient Occlusion toggle has never been exercised against a real dungeon. The dungeon scene should provide the HBAO override so that no such error is logged. There should also be a test showing that switching the toggle off and on switches the dungeon's ambient occlusion with it.

Today the test class lists "No HBAO found" among DungeonFaults, next to the banner materials and the lair's location audio. That list is what filters the logged faults the dungeon tests tolerate. The HBAO message probably comes up because the harness's "Dungeon" scene entry builds a Volume with an empty profile, so the code that looks up the HBAO override finds nothing and reports error 76. As long as the list hides that, nothing shows whether the Ambient Occlusion setting actually reaches the dungeon.

The scene description already lets an entry set a field from JSON. I want to give the Volume's profile.components a single HBAO component, so I'm extending the Dungeon entry with that setting. Plain deserialization into the component list would only build the base type, though. The JSON therefore names the concrete type through "$type", and the setter deserializes with TypeNameHandling.Auto. The documentation comment on scene entries should mention "$type" as well. Once the override exists, "No HBAO found" comes off DungeonFaults. Any dungeon test that still hits it will then fail visibly instead of passing quietly. I'd rather not stub the lookup or catch the error, because then the toggle would have nothing real to switch.

The new test starts a game and generates a goblin lair. It takes the HBAO from the PostProcessing volume's profile via TryGet, then opens the game menu and the Video tab. It records whether the toggle is active in the hierarchy, sets it off, reads hbao.active, sets it on again, and cancels the window. The reads are null-conditional, so a missing override gives null and fails the equality check instead of throwing.

The test should pin down several things. The toggle is shown, and turning it off makes the override inactive while turning it back on makes it active. The other fault is that no error other than the remaining tolerated ones is logged by entering the dungeon or using the toggle. Whether Cancel reverts the setting afterwards is outside what this test checks.